The all-channel display window misbehaves in three ways. Errors caught in its handlers are thrown away without any trace, so field problems cannot be diagnosed. When the display mode leaves ALL, the timer tick closes the window but then keeps updating the channels and re-arms the timer on a closed form. The option popup is never released after each use. These errors should be written to the error log. Once the window closes, it should stop ticking. Each option popup should be freed when it is finished. Writing to the log must not be able to hang the application.

Both catch blocks in this form just call ex.ToString() and drop the result, so a failure in timer_Tick or the earlier handler leaves nothing behind. timer_Tick disables the timer, checks T_MDDisplay for the current IC kind (ANSG04, ANSG08, ANSG06), and calls Close() when the mode is no longer ALL. It then falls through into the per-channel loop and finally sets timer.Enabled back to true. Closing does not stop the rest of the tick. The option handler builds optionPopup, applies SetChart to the children for each kind, and never disposes the popup.

I'll route both catches to BLib.CLog.ERROUT. After each Close() I'll return straight away. The return sits inside the try, so it also skips the final re-enable, and the timer stays off once the window is gone. That is simpler than adding a closed flag or checking IsDisposed before re-enabling. An exception still re-enables the timer, as the comment says it should, and I'll update that comment to cover the close case. I'll call optionPopup.Dispose() at the end of each of the three kind branches, after the children have been updated from it.

Logging from a timer tick makes a weakness in CLog matter. LOGOUT, ERROUT and DBGOUT take their mutex, then create and open the file outside any try, and release the mutex only on success. A single failed open, such as a locked file or a full disk, leaves the mutex held, and later log calls from other threads that use that mutex block in WaitOne. I'll move the exists/create/write sequence inside a try whose finally releases the mutex, keeping the inner finally that disposes the writer. The test should make the day's .err path a directory so that ERROUT throws. It should then remove the directory and check that a second ERROUT, run on another thread, finishes within a short timeout instead of deadlocking.